When a job's configuration has an empty value, such as a blank NmailAppParameters, the agent does not reject it. It goes on to start the service anyway. A job with a missing setting should be stopped at startup with the "환경설정 값이 제대로 입력되지 않았습니다" debug message. No worker process should be launched for it.

The startup check that is meant to catch missing configuration compares each trimmed setting's length with "< 0": PHP_Client, PHP_Parameters, Nmail_Base_Directory, Nmail_App_Directory, Nmail_App_Parameters and Nmail_Service_Type. A length can never be negative, so the condition is always false. The debug message and the separator are never written, and an empty value falls through to whatever launches the job. The fix is to use "<= 0" on every operand. That makes an empty or whitespace-only value trip the branch, and it keeps the existing message and flow. A per-field rewrite would mean reworking a long condition for no gain.

A test should build a SERVICE job, blank out NmailAppParameters in its ini, and start the agent. It should then wait for the message. After a further pause, the debug log should contain no tick and no worker should be running. There should also be no worker.pid and no "webLogs/NmailPHP Agent.txt". I still need to check what the branch does after logging, and whether it really skips the launch.